The puzzle scripts are hard to read because their locals and fields carry meaningless or misspelled names. Examples are index1 and index2 in the ship-head sliding puzzle, temInt and b for the assembled answer strings, co, r, y and z in the drag handlers, and the field typo m_myKye in the password base class. Anyone fixing or extending puzzle logic has to decode what each variable means before touching it. The wanted outcome is that every affected script uses clear, consistent names. Gameplay, move rules and solution checks must behave exactly as they do today.

In Btn_SignMove, the first loop over m_myKey records two things: the slot holding the tapped gem (index1) and the slot holding 0, the empty slot (index2). The switch then rejects moves whose empty slot is not adjacent to the gem's slot under this board's custom adjacency. The gem is written into the empty slot and its old slot is cleared. If it now matches m_keyint at that slot, the concatenated digits are compared against m_key. Nothing here is wrong. The names index1 and index2 simply hide that one is the source slot and the other the destination. I'll call them fromSlot and toSlot. The string named temInt, which is really the player's current key, becomes tempKey.

I am only renaming and will not touch the adjacency table, even though some cases look odd. For example, case 0 allows every destination except 5, and the default branch treats 0 as always reachable. Changing move rules belongs in a separate, deliberate change, and mixing it in would make this one hard to review. The default branch must keep comparing toSlot against fromSlot - 1 and fromSlot + 1 exactly. The assignment order must stay the same: write the gem into toSlot, then zero fromSlot.

For consistency, the same concatenated-answer local becomes tempKey in Pop8_Puzzle and RouletteBase. RouletteBase's r, y and z become angles, step and index. RockerBase's co becomes pos. PMBase's protected m_myKye becomes m_myKey. Because that field is protected, any subclass of PMBase that reads or writes m_myKye probably breaks at compile time, so I need to search the project for it. No behaviour should change. A test should play the sliding puzzle through a known solving sequence and confirm that illegal moves are still rejected and the solved state still fires. It should also check that a PMBase subclass still accepts its password.